SerializeableRequests has no test coverage. Nothing checks that queued requests run one after another in the order they were submitted, even when an earlier one runs slowly. Nothing checks that a request already queued, or already finished, is refused when submitted again. A regression in either would go unnoticed, so both behaviours need to be pinned down by a test.

This test class already covers single AsyncRequest behaviour, for example that End throws InvalidOperationException in the wrong state. It does not cover the queue that serializes requests. From the test I plan, Begin on SerializeableRequests returns the request it accepts and null when it refuses one, but I still need to confirm that in the implementation. I want a small request type whose DoAsyncRequest appends its value to a synchronized ArrayList. The first one sleeps about 50 ms so that it finishes last if the requests run in parallel, and in order if they are serialized.

The test queues three requests, each with a completion callback that signals a CountdownEvent. It asserts that each Begin returns the same instance. It then submits the third request again while it is still pending and expects null. After the countdown completes within a timeout it asserts the order 1, 2, 3. Finally it submits the first, already completed request and expects null once more, which pins down that finished requests stay rejected. This relies on the queue refusing any request it has seen before, which I should verify rather than assume. LogNull keeps the logging out of the way.